The device collection only enumerates as plain objects, so every caller that loops over it has to cast each item to Device. LINQ operators are unavailable without a Cast call first, and the compiler cannot catch a wrong element type. The collection should enumerate as Device directly and still work for code that uses the non-generic form. The add/remove bookkeeping in this file also still refers to the device event values as Added and Removed. It should use DeviceEvents.DeviceAdded and DeviceEvents.DeviceRemoved so that it matches the event type's naming.

Right now Devices implements only the non-generic IEnumerable. Its GetEnumerator returns IEnumerator and is an iterator over the private ArrayList m_Devices, yielding each tmpDevice. Anything written as foreach over a Devices instance gets object-typed elements unless the loop variable is declared as Device, which inserts a hidden cast. A lambda or LINQ query over the collection needs an explicit Cast<Device>() first. The elements going in are Device instances, since the add path appends the device to m_Devices, so the type information exists but is thrown away at the enumeration boundary.

I will make the class implement IEnumerable<Device> and change the public GetEnumerator to return IEnumerator<Device>. The iterator body stays as it is. The foreach inside it already produces devices, and the compiler builds a generic iterator from the new return type. IEnumerable<T> inherits IEnumerable, so the class still needs a non-generic GetEnumerator. I will add it as an explicit interface implementation that simply returns the generic one. That keeps non-generic callers working and lets the public, typed method win overload resolution for foreach.

I considered replacing the ArrayList with a List<Device>. That would remove the per-element cast inside the iterator. But m_Devices is used throughout the class, and that is a wider change than this needs, so the backing store stays as it is for now. The existing comment on GetEnumerator says the iterator walks the live list, so adding or removing a device mid-enumeration invalidates it. That behaviour is unchanged: ArrayList's enumerator still throws on modification. If anything ever put a non-Device into m_Devices, the generic iterator would fail with an InvalidCastException when it reached that item, just as the non-generic one already did. The add path is probably the only way in, but I'll confirm nothing else writes to m_Devices directly.

The second part is the event names. The add method calls ManageDevices with a DeviceEventArgs built from DeviceEvents.Added, and the removal path uses DeviceEvents.Removed. The handler that keeps the shared library tables in sync compares e.Event against the same two values for Scale, DigitalIO, Display and Batcher. All of those references move to DeviceAdded and DeviceRemoved together. The branching must stay consistent: if one comparison kept an old name while the constructor used the new one, that table would silently stop updating. I'll check the DeviceEvents declaration to confirm those member names before building.

Other code that enumerates Devices should keep compiling. Loops that declare the variable as Device, or use object or var, all still work; var now infers Device instead of object. Any code that explicitly calls GetEnumerator and stores the result as IEnumerator still compiles, because IEnumerator<Device> converts to IEnumerator. Code that treats Devices as IEnumerable goes through the explicit implementation. I'll still search for other callers using the old Added/Removed names against this class.

For tests, I want three things pinned down. Enumerating after adding several devices should yield exactly those Device instances, in insertion order, with no casts. Enumerating through the non-generic IEnumerable interface should give the same sequence. Adding or removing a device while enumerating should still throw. For the events, adding a Scale should register it in each library's Scales table, and removing it should take it out again. The same add-then-remove check applies to a DigitalIO, a Display and a Batcher, each against its own tables.